Ranked matchmaking puts players into the wrong rooms. When a player ends up creating a room, the room advertises only the player's bare ranking. The lobby searches, however, compare against a value that also includes twice the average hero level and twice the average deck level. As a result, others search for a number the room never shows. Also, the delay between search attempts is skipped on many retries. Rooms should advertise the same combined value the searches use, and every retry after the first attempt should wait before searching again.

Right now FindRankedMatch computes rankingValue as a local: the ranking plus Mathf.FloorToInt of twice the hero team average plus the same for the deck average. The range searches are probably built from that value and rankRange. But the room-creation path sets the "C0" custom property to LocalGameData.RankingData.Ranking alone. A host with levelled heroes and decks therefore sits lower in the lobby than any searcher at the same strength expects. I'll promote rankingValue to a field next to sameRangeTry and rangeIndex and use it for "C0". Recomputing the sum inline in the create path would also work, but the two copies could drift apart. It's simpler to reuse the value the last search actually used.

There's a second bug in the same coroutine. The wait guard requires both sameRangeTry and rangeIndex to be nonzero, so a retry where only one of them has advanced fires immediately. The intent is to skip the delay only on the very first attempt, so the condition should be an OR. One edge case: the field is only set inside FindRankedMatch, so room creation must always run after at least one search. I need to check that path. The arena test should now expect the combined value in "C0". With a rank of 10 and both averages at 1, it asserts 14 rather than 10.